The method in PC_Check_Admin that parses a check's result line (fields separated by ":|:") uses a function declared inside the method to read the optional explanation fields. The rest of the project is moving to plain constructs, without LINQ, ternaries or similar, so this nested helper is out of step and harder for maintainers to follow. The parsing should use only ordinary class-level code. Behaviour must not change: lines with fewer than four fields are still ignored, and older lines that lack the explanation and link fields still yield empty strings for them.

Today the parser splits MyLine on ":|:" and returns early when there are fewer than 4 fields. It then declares a local function, Field(i), which returns MyFields[i] when i is below MyFields.Length and "" otherwise. That function fills ExplainHeadline, ExplainText and the three link text/program pairs from indices 4 through 11. This bounds check is what lets shorter lines from older checks be read without an index exception. Type, LabelDescText and the result text read indices 0 to 3 directly, which the early return already protects.

The nested function is the only part of this method that uses a newer language feature. The other edits across the project are removing LINQ and ternaries in favour of explicit loops and ifs, so I am bringing this parser into the same style. I could inline eight bounds-checked expressions, but that repeats the same condition eight times and makes it easy to get one index wrong. Instead I am adding a private method on the class, GetField, that takes the array and the index and returns MyFields[i] when i < MyFields.Length, and "" otherwise. The logic is the same as before, written with a plain if. Passing the array explicitly replaces the closure over MyFields. I am giving the method a short summary comment saying why empty strings appear.

The edge cases to keep are a line with exactly 4 fields, where every explanation property becomes "", and a line that stops partway through the links, where the missing ones become "". A test should check that a full 12-field line maps each index to the right property. It should also check that short lines give empty strings rather than throwing. A line with fewer than 4 fields should still leave MyChecks untouched.